When the magnet bonus ends, either because its timer runs out or because the player stops using the magnet, the "broken" sequence is restarted every frame. It never gets to play through, so the magnet can stay stuck. It should break once, play its broken animation to the end, and then be removed.

Right now, in the update, magnetBonusTimer counts down while both _player.isUsingMagnet and isMagnet are true. When it reaches zero, Break is called. Break only calls _clip.setSequence("broken", true) and leaves isMagnet set, so it fires again on every later frame. The separate check on !_player.isUsingMagnet has no guard at all and calls Break each frame too. Since setSequence is re-requested constantly, the broken sequence restarts instead of finishing, and the destroy that is probably tied to its end never comes.

I'll have Break clear isMagnet and add isMagnet to the second condition. That way both paths go dead after the first call. Tracking a separate "broken" flag would work too, but isMagnet already gates the countdown, so reusing it is simpler. Anything else that reads isMagnet still needs a look, since it will now go false on break. A test should check that setSequence("broken") is requested exactly once on each path.